When firing a soldier's weapon, callers of FireSoldierAt must always pass a machine-gun index, even for ordinary rifle shots where no machine gun is involved. That is noisy and easy to get wrong. Non-MG shots should be callable without supplying that index. The Soldier file also carries an unused animation import that should go.

FireSoldierAt currently takes nMGindex as a required trailing parameter, so every caller has to spell out an index. Rifle shots and other non-MG fire have no meaningful value for it. I am giving nMGindex a default of 0 so those call sites can drop the argument. This matches how VehicleGetFT_FirePower and VehicleGet_One_MG_IFE_FirePower in Counter are getting defaults on their trailing parameters. I prefer a default over an overload because an overload would just forward 0 and add surface for no gain.

The edge case is that 0 is also a valid index for the first MG. Callers that mean a specific MG must keep passing it explicitly, so I'll check that no existing MG call relies on an omitted argument. Since nMGindex is already last, adding the default breaks no existing call. I'm also removing the unused UnityEngine.Animations using. A test should confirm that a call without the index behaves exactly like passing 0.